The quick-start guide button on the LTC4015 board window (cmdQSView) has no test showing what happens when it is clicked. The guide opens through the Windows shell, which is unavailable where the tests run. A test should confirm that this failure is caught and logged, not crashed.

The quick-start guide button, cmdQSView, probably opens the guide document through shell32. In the test environment shell32 is not present, so the call fails. If that failure escapes, the test run can crash or hang, and there is no check that the handler guards the call. I want a test that confirms the click handler catches the exception and writes it to the board's log file. A logged message is the only observable sign of what happened here, so that is what the test has to check.

The test follows the pattern of the other board tests. It creates a board file, calls SwitchOn with 5, opens a D4015 window and clicks the button on the UI thread through Run. It then looks next to the workbook for exactly one file matching "LTC4015," plus the serial number plus "*.log", and asserts that the file contains "From 'cmdQSView_Click'". Using Single also checks that there is only one such log. I still need to check that the handler's error logging writes the method name in exactly that form.